When a tenant moves in after the start of a month and moves out again before that month's end date, the notified amount for that month comes out as 0. The tenant is charged nothing for the days actually lived there, and the reconciliation shows a false difference. Such a tenant should be charged for the days from move-in to move-out, both included, using the same day-count convention as other part months. This applies to the normal notification view and to the view that shows only the tenants' own notifications. Both need the fix.

In Dsfn_GetKunLejerVarling, the outer CASE has a branch for `@IndflytDato > @fradato`, a move-in after the month start. Inside it, a move-in on or after `@tildato` gives nothing. A move-in whose move-out, coalesced to `@tildato`, is not before `@tildato` is prorated from `@IndflytDato` to `@tildato`. Every other case falls to the inner `ELSE 0`. That leaves one real case: a move-in within the month followed by a move-out before `@tildato`. It hits the zero and charges nothing. The comment above that branch even records the zero as intended, so it has to be corrected as well.

I'll replace that `ELSE 0` with an expression shaped like the neighbouring proration. It calls `dbo.DSBolig_KunLejerOrdinaerPrDato` with the same arguments, probably the ordinary rent used elsewhere in this function. That result is multiplied by a factor from the `Kodetabelgruppe` lookup on `@DageKonv`. Group 1 stays at 0.5. Group 2 becomes `(DATEDIFF(day, @IndflytDato, @FraFlytFrigordato) + 1) / 30.0`. Group 8 takes those same inclusive days over the period's inclusive day count `@fradato`..`@tildato`. Anything else gives 1. The only change from the move-in-to-month-end branch is that the end point is `@FraFlytFrigordato`, not `@tildato`. Reusing that structure keeps the conventions identical. Reworking the whole comparison tree would risk the cases that already work. In this branch `@FraFlytFrigordato` is non-NULL, because a NULL would have coalesced to `@tildato` and been caught above. A move-out exactly on `@tildato` also goes to the earlier branch. The NULL-move-in fallthrough at the end stays as it is.

Dsfn_GetVarling has the same `ELSE 0` gap and needs the same fix, using `DSBolig_LejerOrdinaerPrDato`. The functions are recreated when their version header doesn't match what the procedure handling expects. So this function moves from `--Version002` to `--Version003`, Dsfn_GetVarling goes to `--Version013`, and the expected versions passed to `GetProcedureHandling` must change to match. Otherwise the databases keep the old definitions.

The mid-month test should add a second tenant on the same 4,500 rent who moves in on 16 April 2025 and out on 25 April. That is 10 of April's 30 days, so 1,500 is expected. The test should check this with `VisKunLejersVarslingerJN` off and again with it on, which exercises this function. The setting must be reset afterwards, and Gitte's existing 2,250 assertion should still pass.